Several geometry and topology helpers used by the create-poly-edge operation only hand back results, such as a face normal, a projected point, a plane distance, a line–plane intersection parameter, or the edge or face found between two vertices. Callers still pass these as by-reference arguments, as if an incoming value mattered. That misstates the contract, and a variable can silently keep a stale value from an earlier call. The wanted outcome is that these helpers are declared and called as pure outputs across the codebase. This file's call sites must follow so the project builds and the intent is clear.

In this class the helpers are called with ref arguments. These are startFace.GetNormal and endFace.GetNormal, IwGeometryUtilities.PointProjectToPlane, PlanePointDistance, LinePlaneIntersect, and the vertex method FindPolyEdgeOrFaceBetween. Each local is set up just before the call: faceNormal and ptOnFacePlane to default, dist and trans to 0, isPointInPlane to false, and the edge and face locals to null. The code never reads that starting value through the call. It only exists because C# requires a ref argument to be definitely assigned. What the caller needs is what the helper writes back.

Other files in the same effort switch their calls to these same helpers, and to EvaluatePoint and MakePolyFaceFromWireEdges, from ref to out. So the helper declarations are probably becoming out parameters. If they are, every ref call site stops compiling, this file's included, and each call must use out. I still need to check each declaration to confirm the parameter kind matches before relying on it. There are eight calls here: two pairs of GetNormal/PointProjectToPlane for the start and end faces, one distance test, one line–plane intersect, and two FindPolyEdgeOrFaceBetween lookups.

I am keeping the local initializers instead of collapsing them into inline out declarations. That keeps the edit to the argument keyword only and leaves the surrounding logic untouched. The redundant default and zero assignments do no harm. I am also not reshaping the helpers to return tuples or values. The other call sites are converting to out in the same shape, so one consistent calling convention is better than mixing styles in a single pass.

The main behavioural point is FindPolyEdgeOrFaceBetween. With out, the callee must assign both the edge and the face on every path, including when the two vertices share nothing. Here both locals start null, so the checks such as preExistingEdge being null while preExistingFace is not null, or candidateEdge and candidateFace both null before IwAssert.Fails, behave the same as long as the helper writes null when it finds nothing. I need to verify that it does and does not leave an earlier value in place. The same holds for LinePlaneIntersect: trans must be written even for a line parallel to the plane. Otherwise the toleratedClearance comparison reads whatever the callee leaves, and that needs a look in its body.

Tests should cover the following. Creating an edge between two vertices already joined reuses the existing edge. Two vertices on a common face split that face. Starting or ending inside a face produces a vertex that lies in the face plane after projection. A lookup between unrelated vertices returns null for both edge and face. Intersections within toleratedClearance of either edge end are still rejected, and vertices farther than maxDist from the cut plane are still skipped.